The main scene and the level scene each build the same message box UI by hand, and the two copies have already drifted: they assign the panel reference in different ways. The message box should be built one way in both scenes, so that a fix or tweak applies everywhere.

Right now MainScene and LevelScene each repeat the same steps: a MsgBox component on a "MsgBox" UI object under the canvas, a "PanelMsgBox" child, the TextTitle and TextContent labels, and BtnOk and BtnBack buttons, where Back calls msgBox.Hide(). The only difference is how the panel gets wired in. MainScene uses reflective Set(msgBox, "panelMsgBox", panelMsgBox), passing the GameObject. LevelScene assigns msgBox.panelMsgBox directly, casting the transform to RectTransform. The typed assignment is the one the compiler checks, so I keep it and move the whole thing into SceneKit as a single builder that takes the canvas. Both scenes then call that builder.

The comment about PanelMsgBox starting active moves into the builder too. MsgBox finds its children by name in Awake and hides the panel in Start, so the child names and the starting active state must stay the same. A test should build each scene and check that the panel is a RectTransform with all four children, that it is hidden after Start, and that Back hides it.